A session whose handshake the connector has already finished before it is registered cannot stand in wherever a negotiating session is expected. It cannot answer authentication messages, derive a session key, let waiters proceed, or report errors. It should behave as a session that is already authenticated.

This class has a session identifier, an IsResponder flag, a Protocol and a debug string. It lacks the operations that the negotiating session exposes: Transact, DeriveSessionKey, EnqueueWaiter and Report. That session just gained Report, and the P4759 protocol just gained DeriveSessionKey. Without these members, callers cannot treat the two kinds of session the same way. I will not drive a state machine here, because nothing remains to negotiate. Transact returns a completed task holding null, meaning there is no reply. EnqueueWaiter returns an already completed task, so a waiter runs at once. Report maps null to Continue and any error to Abort, the same as the other session.

DeriveSessionKey forwards to Protocol.DeriveSessionKey with the tweak. A null tweak is left for the protocol to handle. P4759 throws E4760-26 if it is not completed, and that should not happen for a connector-finished handshake, though it still needs a look. A test should pin down four things. Transact yields null. EnqueueWaiter is already complete. Report returns Continue or Abort as described. Both ends derive the same key for the same tweak, and a different key for a different tweak.